The copy-progress flag misspells the name of the file currently being copied: the field is `copingfile` and the public property is `CopingFile`. The name should read "CopyingFile" everywhere it is exposed and used. Then the progress UI and any other callers read correctly, and the typo stops spreading.

The flag class holds a private `copingfile` string and exposes it as `CopingFile`. The copy routine sets it to `filename` just before `File.Copy` and then increments `Done`. The progress code reads it to build the "(done/count)file" message in `TL_Message`. Nothing is broken at runtime. The problem is only the misspelling: "coping" where "copying" is meant. Since the property is public, every consumer inherits the wrong name.

I'm renaming the field and the property to `copyingfile` and `CopyingFile`. I'm not adding a second, correctly spelled property beside the old one. Keeping both would leave two names for one value, and the callers are easy to update in the same change. The UI message formatter has to switch to `CopyFlag.CopyingFile`. Other files probably reference the old name too, so I'll search the whole project for `CopingFile` before building, including any reflection or data binding that takes the name as a string. The only meaningful check is that the project compiles and the progress message still shows the current filename.